The Almacén › Trazabilidad entry in the main window has no test coverage. It is supposed to open the traceability view of elements by lot, origin and dates inside FMain. Add a check that it opens that view without showing any error or warning dialog, so a regression in this screen gets caught.

The VentasTests class already drives FMain through the Base027 harness. Other tests show me the pattern. Mostrar opens the main form, Clic fires a menu item, and Pausa lets the UI settle. Abierto looks up an open form by name, and Dialogos.Vistos records any message boxes that appear. Nothing in the suite exercises the Trazabilidad menu item yet. A broken FTrazabilidad would probably surface only as an exception dialog at runtime, and no test would notice it.

I'll write one more Fact in the same style rather than a separate fixture. It shows FMain, clears Dialogos.Vistos so anything raised at startup doesn't count, clicks TrazabilidadMenuItem, and pauses. The test should pin two things: Abierto("FTrazabilidad") returns a form, and no dialogs were seen. If the count check fails, the message should join the dialog texts so the failure says what popped up. I still need to confirm that the menu item is reachable as a field on FMain and that no data setup such as Terceros is required.